The ordering of parts joined by > and < comes out backwards. A > should keep the part on its left first, and a < should put the part on its right first. Today it is the other way round, so anything that follows this order processes parts wrongly.

The loop walks Parts and collects runs. A run closes either when GetOp(i) is '<' or at the last part, and each closed run is yielded from i down to begin. So a chain of parts joined by '>' comes out reversed, and a '<' keeps parts in forward order. That is the opposite of the intended reading, where a < b means b comes first. For a > b < c followed by c > d, the result is 1, 0, 3, 2, but the intended order is 0, 2, 1, 3.

The smallest fix is to close runs on '>' instead of '<'. That way, stretches joined by '<' are what get reversed. I am leaving the reverse-yield and run bookkeeping alone; begin is probably advanced after each run, which I still need to confirm. The comment has to change to match, including the example result.

Callers, stored data or tests that relied on the old order need a look. A test should cover the four-part example, an all-'>' chain (forward order), an all-'<' chain (fully reversed) and a single part.